The calculation code still sits inside its own OBTAZA namespace, next to the HPR6 code it is meant to be part of. So the module pieces (vmb, BSS, vma, jub, FrmBestand and others) are split into two sets of types. Globals and settings such as the fluktuation choice can exist twice and drift apart. References are also needlessly qualified with OBTAZA. I want this code to live in HPR6 as one code base, with one definition of each shared global and constant. The project must build cleanly, and valuation results must not change.

Right now this file opens Partial Module vmb inside Namespace Global.OBTAZA and imports OBTAZA.vmg. It declares a long run of Friend globals at the top of the module. Among them are the d, qx, QY and a vector holders, rgEndRentner, rgBerechnungsStichTag, rgPUCBewertung, the buf_ buffers, the lab_BE_ and lab_ATZ labels, and glob_DD. The allocation routine decides whether to ReDim the Dach and Orig arrays by checking OBTAZA.fluktuation.rgMitFluktuation against "nach Heubeck". The qx.IXDach, qxaaDach and similar arrays get a fixed upper bound of 70 in that branch.

The root problem is that a Partial Module only merges with parts declared in the same namespace. A vmb under Global.OBTAZA is a different type from any vmb under HPR6. The same goes for BSS, vma and the rest. The two halves never combine. Whatever one side sets, the other does not see. I will drop the Namespace Global.OBTAZA / End Namespace wrapper from every affected file, so that they fall into the project's root namespace, HPR6.

Once the parts merge, anything declared in both halves becomes a duplicate-member error. That is probably why the globals block here has to go. Those fields are presumably already declared in another part of vmb. Before deleting them, I still need to check each one's type against the surviving declaration. The case I most want to confirm is lab_ATZBarwert and its siblings. The comment says the value grew too large, so the surviving declaration must be Long, not Integer. I also need to confirm that rgPUCBewertung still resolves as vmb.PUC. The same clash hits BSS. The name bssMuenster is declared in several BSS files, sometimes as "Münster" and once as "Valtelix". There is also bssMuenster2, bssSolveza, the private varr and the Friend captions. I need to see which declaration is left and that its value is the one each call site expects. Otherwise the comparison silently changes meaning.

I could keep the OBTAZA namespace and just add imports both ways. That would leave two vmb modules and two sets of state, which is exactly the drift I want to end. I could also rename one side's modules, but that touches every reference for no gain. Removing the wrapper is the smaller and more honest fix.

The knock-on edits are mostly references. OBTAZA.fluktuation.rgMitFluktuation has to become HPR6.fluktuation.rgMitFluktuation. Imports of OBTAZA.PrAllg, OBTAZA.BSS, OBTAZA.bssATZ and OBTAZA.HPRDB become their HPR6 forms. Imports of OBTAZA.vmg, OBTAZA.XlApp, OBTAZA.XlSheet and plain OBTAZA go away. The cache parameter type in bausteine2Anwartschaft loses its OBTAZA. qualifier. NorrerioApi becomes HprApi, so its callers need updating. The update.xml Version and Message types also have to exist under HPR6 for deserialization to still find them. Any type still referenced through OBTAZA will show up as a compile error, which makes the sweep easy to finish.

For verification, the first bar is a clean build with no ambiguous-name or duplicate-member errors. Beyond that, I want a valuation run with rgMitFluktuation set to "nach Heubeck" and one without. These pin down two things. The Dach arrays are allocated only in the Heubeck case, since code reading them must check the same setting. And the IXDach-family arrays still have upper bound 70. Results for a known sample, including ATZ present values and the BSS import paths that compare against bssMuenster, should match the figures from before the merge.